The printed sizing report shows the inlet pipe and outlet pipe sections only as summary rows, such as pressure loss and built-up back pressure ratio. It never lists the pipe components those figures come from. A reviewer reading a printout cannot see which fittings went into the calculation, how many of each there are, or what their total zeta is. For the outlet pipe, the nominal size of each component is also missing. The report should list the components of each pipe, one line per component, directly after that pipe's section, so the pressure figures can be traced and checked.

Today the report builds two DetailBand sections, "InletPipe" and "OutletPipe". Each is filled by ReportLayout.AddRows with labelled values. Each is hidden in BeforePrint when Proxy.InletPipeLine or Proxy.CurrentPipe is null. Nothing lists the individual components. The report already has a pattern for one-line-per-item lists, and it uses it in two places. Messages and Comments are built inline as a DetailReportBand with a DataMember and one DetailBand line. The valve sub-lists (accessories, inspections, material certificates, part list, spare parts) go through a private static helper, ValveList, which does exactly the same thing with a relation name as the DataMember.

So the list mechanism exists already and is simply not used for pipe components. The proxy probably exposes, or needs to expose, array properties named InletPipeComponents and OutletPipeComponents. Their items would carry Name, Quantity and ZetaTotal, plus DN for the outlet side. I need to check that those members exist on ReportProxy and on its item type before relying on them, because this file only binds to them by name. A wrong name would probably give an empty band or a runtime binding error, not a compile error.

I don't want a third copy of the band-building code. ValveList is already generic: a name, a title, a data member and the columns. Only its name and comment tie it to valves. I'll rename it to List, say in its comment that the member is either an array property of the proxy or a relation from DataTableValves, and route Messages, Comments, the valve sub-lists and the two new component lists through it. That also drops the two hand-written Messages and Comments blocks. Those blocks build exactly what the helper builds: the same section name and title, DataMember set to the member, and one line holding a single column. Their output should not change.

Placement matters. Each component list goes right after Bands.Add for its pipe section, so it reads as a detail of that pipe. The outlet list includes DN, probably because outlet components can vary in size along the line, while the inlet list does not.

One edge case: the pipe sections cancel themselves when the pipe is null, but the new list bands have no such handler. If the pipe is missing, the component array is probably empty or null. A DetailReportBand with no rows may still print its section title depending on how ReportLayout.Section builds it. That needs a look. If a bare heading appears, I would add a matching BeforePrint cancel. Messages and Comments already behave this way when empty, so I'm following existing behaviour rather than inventing it.

A test should build a report whose proxy has a few inlet and outlet components and check that the component bands appear after their pipe sections with the expected DataMember. It should also check that their detail rows bind the listed columns, DN only on the outlet side. A second case with no pipes should pin down what gets printed, and Messages, Comments and the valve sub-lists should be confirmed to render as they did before the helper was renamed.